The workflow approval history and comment classes now go by the DRABETROWorkflowApprovalWorkItemHistory and DRABETROWorkflowApprovalWorkItemComment names, but SDSEosRequestServices::getWorkflowHistory still builds and returns the older SDS-prefixed classes. The service's public signature and its implementation disagree with the types consumers are expected to use, so the build breaks or callers get the wrong type. getWorkflowHistory should return a DRABETRO history holding the correlation id and one DRABETRO comment per tracking row. Its behaviour, language handling and extension hooks should stay as they are.

Right now getWorkflowHistory's implementation body declares its result as SDSWorkflowApprovalWorkItemHistory. It switches the infolog language to _LanguageId, then reads WorkflowTrackingTable, WorkflowTrackingStatusTable and WorkflowTrackingCommentTable. For each matching row it builds a new SDSWorkflowApprovalWorkItemComment, fills in comment, user id, date-time and the person name from DirPersonInfoService, and appends it to a List of class instances. It then wraps that list and the correlation id in an SDSWorkflowApprovalWorkItemHistory. After that the post-event args get the result, and the return value is cast back to the SDS history type.

The problem is only about naming and types. The approval history and comment classes are now the DRABETRO-prefixed ones, and the public getWorkflowHistory entry point that dispatches into this body is moving to a DRABETROWorkflowApprovalWorkItemHistory return type as well. If the body keeps producing SDS objects, the two halves of the same method no longer agree. The outer method cannot return what the inner one produces, and consumers of the service would be handed a type they are not meant to use.

I could keep the SDS classes around and convert them into DRABETRO objects at the boundary. I could also make one class derive from the other so both names work. Both keep two parallel contracts alive and add a copy step for every comment row. The clean fix is to retype the body the same way as the entry point: the declared return, the local result, the workItemComment and workItemHistory variables, the two constructions, and the cast on the post-handler return value. The comment that explains the list holds one comment object per row should name the new class too, so it stays accurate.

The rest of the method stays as it is. The query logic, the language truncation through GetEdtStringTruncated, and the rule of making a fresh comment object per row are untouched. That rule matters because reusing one instance would leave every list entry pointing at the last row's values. The execution trace still reports SDSEosRequestServices::getWorkflowHistory, because the service class itself is not being renamed. One edge case needs care: the cast after the post handler runs. Any event handler that calls setReturnValue with an old SDS history object would now fail that cast, so existing post handlers on this method still need a look. The same goes for any consumer that casts the result or iterates the comment list expecting SDS comment instances.

The entry point's signature in its other file has to change together with this body, or nothing compiles. Several other generated members in the same build, such as showDocHandIcon, header and updateTotals on the MP tables, are also losing their override modifier. That probably belongs to the same regeneration and is not something this method depends on. I should also search for remaining references to the SDS approval classes elsewhere before treating the rename as complete.

A test should call getWorkflowHistory for a request with several tracking comment rows. It should assert that the result is a DRABETROWorkflowApprovalWorkItemHistory, that its correlation id matches, and that the comment list has one DRABETROWorkflowApprovalWorkItemComment per row, in read order and as distinct objects with their own values. A second case should register a post handler that replaces the return value and check that the replacement comes back through the cast intact.